The ShapeFilesFromTOC lister throws away the filter it is given and always returns every layer name in the current map. Tools asking it for one geometry type, for example only polygon layers, get all layers instead. It should honour its filter the way the other listers do. Tools also need a way to read a feature class's shape type as text.

Right now ShapeFilesFromTOC is a delegate that accepts a filter but calls MapLayers.Names with an empty string. Its sibling returnLayerFromCurrentMap passes the filter through. ShapePolygonLayers hands Names a geometry type. So an empty string probably means "no filter", and a caller passing a type is silently ignored. The fix is to pass the filter on to Names, the same as returnLayerFromCurrentMap does. I don't want to add a second lister for this. I'm also adding a FeatureClassType delegate in the same one-line style. It returns the feature class's ShapeType as its integer value in text form, so callers can compare it with a filter value written as a number.

The edge case is callers that now pass something other than "". For them the result shrinks from all layers to the matching subset, so I should look over the uses of ShapeFilesFromTOC to be sure none depends on getting everything back. A test should check two things. ShapeFilesFromTOC with a polygon type should return the same names as ShapePolygonLayers. FeatureClassType on a polygon class should give the text of esriGeometryPolygon's integer value.